The host-level tests do not check that drone perks actually work in a running level. If the player has the flamethrower and vomit drone perks active when a level starts, their drones should appear around the player's ship. They should be active in the scene, and each should carry the single weapon the perk catalogue gives it. Without such a test, a regression in drone spawning would go unnoticed.

The existing host tests drive the program through scenes and check perk selection. For example, after a nightmare level they check that the chosen perk ends up last in `PerkController.ActivePerks`. Nothing checks what an active perk does once a level runs. I want an end-to-end check for the drone perks. I start the "Levels" scene and run a few frames so the player ship exists. Then I activate `FlamethrowerDronePerk` and `VomitDronePerk` by type and call `ActivatePerks()`, as happens at a level's start. Then I let one more frame run so the `DroneModule` on the player's ship can spawn its drones as it starts. I get the player through `SpacecraftMapper.Player` and read the module's `ViewList`, rather than searching the scene for drone objects. That ties each drone to the player's module.

The assertions should pin down the order and the count. The drone names must be exactly "Flamethrower" then "Vomit", in activation order. Each drone's loadout must hold a single weapon, because `Single()` throws if a drone gets no weapon or a duplicate. Each drone's game object must also be active in the hierarchy, which catches drones that are spawned but left disabled. Whether the catalogue really names those weapons "Flamethrower" and "Vomit" still needs a look. The test needs only new usings for the perk objects, the drone module and the level models.